Several forms call members of the launcher module under names it does not define, so the project does not build. These include the amount checks and product export (which filter on a category id), the appointment editor, the document import and document posting. Each name should lead to the licence values and save routine the module already has, under the name the caller uses. Document posting must fail cleanly, so that nothing half-written stays in the accounts register.

The module already has SaveEntryLine, plus CodeChars and TotalPages for the licence's feature flags and record allowance. Callers refer to these as obi, ActiveFilter and ReadOnlyMode. The simplest fix is thin read-only properties and a forwarding function. Copying the values or the save logic would let the two drift apart. Making them read-only keeps callers from assigning through an alias, though the list ActiveFilter returns is CodeChars itself and can still be changed. Nothing sets the category id the amount checks and product export use, so I add it as a public integer that starts at 0. Callers filtering on it will probably match nothing until settings code assigns it, and that needs a look.

The ledger posting step has no body I can write with confidence. Returning success would claim entries were written when they were not. So PostLedgerEntry builds a FlagHolder, sets its status to False, and sets the message to its own name. The caller should then roll the document back; I still need to confirm the posting code checks that flag and rolls back on it. The other pieces change in step with this: forwarding names, new fields and stubs in the payment gateway, the WooCommerce sync and DataAccess2.

Tests should pin down a few things. obi must return whatever SaveEntryLine returns for the same commands. ActiveFilter and ReadOnlyMode must track CodeChars and TotalPages. ActiveGrid must default to 0. PostLedgerEntry must always report failure with its name as the message.